Quests can currently start from events like sleeping, from another quest being offered or completed, or from code, but not from the player crafting something. Quest authors want a quest to begin automatically when a particular craft (by craft id) finishes at a workbench. This would let crafting milestones drive quest progression. It should work alongside the existing start triggers without disturbing them.

The existing quest test registers quests with the fluent builder: one starting on TaldatiaQuestEvent.Slept(), one continuing from another quest, and one started by code. It then fires the sleep trigger and checks each quest's status. There is no crafting-based event, so a quest can't react to a finished craft. I want TaldatiaQuestEvent.Crafted(craftId) as a new start condition. It should fire when ContentPlugin.Instance.Crafts finishes a craft with a matching id. That means the craft-finish path needs to notify the quest system, probably through the same dispatch the Slept event uses. I don't want to rely on a quest polling inventory, because a finished craft is a discrete event.

Start on the crafts service returns a bool and Finish is a separate call. The trigger should belong to Finish, not Start, so an abandoned or interrupted craft never starts the quest. The id must match exactly, so crafting something else leaves the quest untouched. I'll extend the combined test: add a bone_glue CraftDef to GameBalance.Me.craftDefs and use a workbench WgoData. After starting and finishing the craft, the crafted quest should be InProgress, and the other quests' statuses should stay as they were.